When sub-command 229 reports a mismatch in the BS_PACE_232_GALNETIX_V10 protocol handler, the UI shows the error indicator and the generic success indicator at overlapping times. The result is contradictory. Sub-command 229 should show only its own outcome notice, while every other sub-command keeps the brief success flash.

At the end of this command branch, after the sub-command switch, the code always starts a task. The task sets BmsInstance.ShowSuccess to true, sleeps 1000 ms, and then clears it. That runs for every sub-command that reaches this point, 229 included. The existing comment says this notice fires for 229 too, so a 229 mismatch shows the error flag and the success flag at overlapping times. So a 229 mismatch raises the error flag, and then this generic success flash runs on top of it. That overlap is the bug.

The smallest fix is to guard the generic flash with a check for subCommand not equal to 229, and leave the flash unchanged for everything else. I'll fix the comment too, so it no longer describes the overlap. I still need to confirm that the 229 path really sets its own success notice on a match. Otherwise 229 successes would lose their feedback. A test should check that 229, on both match and mismatch, never sets ShowSuccess through this path, and that another sub-command such as 195 still flashes it.